Several integration tests for the stock count screen reach into the Android fragment and set the item list's ItemsSource by hand, imitating the layout's binding. That hides whether the real MvxBind binding works. The tests should depend on the screen's own binding instead.

The stock count test currently waits for ContagemEstoqueViewModel, its ContagemEstoqueList and the "_config" field. It then finds the ContagemEstoqueFragment in app.Presenter.Pilha, looks up the MvxRecyclerView at Resource.Id.listItens, and assigns contagem.ContagemEstoqueList to ItemsSource. The comment says it mirrors what the layout binds. Two other test files do the same thing with their own fragment lookups. Because of this manual wiring, a broken or missing binding in the layout would go unnoticed. It also ties the tests to MvvmCross.Droid.Support.V7.RecyclerView, which this file imports only for the FindViewById lookup. The binding now probably comes from the real layout and view setup, so I am dropping the manual assignment, its comment and the unused using.

I will do the same in the two other tests. In one of them I keep the `fragmento` variable because later code may still use it. That needs a look, and so does whether the `tela` lookup in this file is used anywhere else. The tests should keep their existing assertions, which will now show whether the list fills through the layout's binding alone. If the real binding is not in place, these tests will fail, and that failure is the coverage we want.